The shared task-error logging helper in the Sprout extensions takes its argument as a plain object and casts it to Task every time it reads Status or Exception. It even casts Exception to AggregateException again. Any non-Task value passes the compiler and only fails at runtime. The repeated casts also make a small method hard to read. I want the helper to accept only tasks, so misuse is caught at compile time. Both the non-generic and generic Task<T> paths should keep logging exactly as they do now, and the generic path should still rethrow afterwards.

Right now LogTaskErrors(object task) is the one logging path for both Task and Task<T>. Its own comment admits a non-Task argument would fail at the cast. Inside, it casts ((Task)task) five times to read Status and Exception. It casts Exception to AggregateException before walking InnerExceptions and filtering out OperationCanceledException. The generic LogTaskErrors<T>(Task<T>) calls it with (object)task, then returns task.Result, so the AggregateException is rethrown after logging.

The object parameter doesn't buy anything. Task<T> derives from Task, so typing the parameter as Task still lets both callers in, and the compiler rejects anything else. Once the parameter is Task, every cast goes away. Task.Exception is already typed AggregateException, so the explicit cast before InnerExceptions goes too. The generic wrapper has to pass (Task)task, not (object)task. With the receiving parameter now Task, an object-typed argument would no longer convert implicitly. Passing it without the cast would risk resolving back to the generic overload and recursing. I'll say in the comment that the cast picks the non-generic overload. I'll also reword the comments that talk about the object parameter and the AggregateException cast.

Behaviour should stay the same. The ArgumentNullException for a null task, the faulted-versus-other status branch, the two messages, the cancellation filter and the final debugger notification are all untouched. The method is private, so only callers inside this class matter. It's probably worth a quick search for any other call that passes a non-Task. A test should check that a faulted Task<T> logs once per non-cancellation inner exception and still rethrows through Result. It should also check that calling through the generic overload ends rather than recursing, and that a plain faulted Task logs the same messages as before.